The demo form crashes on a bad board number. If the board number box is empty, not numeric, or above 255, clicking Init, an output button, Pulse, Terminate or delay-off throws instead of doing nothing. An output button also turns red or green even when the write to the board fails, so the screen can show a state the hardware never reached. Closing the window does not reliably close the board before the form is gone. The form should ignore a bad board number, show an output change only when it took effect, and release the board as part of closing.

Today every handler that needs the board number calls Byte.Parse on BoardNo.Text and stores the result in whatever type that handler prefers: UInt16, ushort, uint or byte. Byte.Parse throws for empty text, non-numeric text and values above 255. Nothing catches that, so a stray keystroke in the box turns a button click into an unhandled exception. The comment in board_init_Click even describes the throw as the way the range is enforced. That is the right range, but an exception is the wrong way to turn bad input down in a UI handler.

I want to keep the 0 to 255 range and drop the exception. Byte.TryParse checks the same range. I will declare its out variable as a byte in every handler and return early when it fails, so no board call runs. Widening byte to UInt16 happens implicitly. The explicit casts in FormClose, Pulse, Terminate and delay-off still compile, and the comment about the cast not truncating stays true if I point it at TryParse. I considered a shared helper that parses once and shows an error. Every handler already reads the box itself, though, and a silent early return keeps each change to one line without adding new UI.

The eight SetOutputNStatus methods toggle from the button's current colour, not from the port. They call iolb_write_outbit with bit index 0 to 7 and then set the colour whatever iolbret says. If the write fails, the button still flips, and because the next toggle reads that colour, the next click sends the wrong value. I will set the colour only when iolbret equals FAMIO_ERROR_SUCCESS. On failure the colour stays, so the next click tries the same transition again. The output callback (UpdateUI_Output) still overwrites the colour when it reports the port change, and the summary on SetOutput1Status should say both things.

The closing path is the part with real ordering trouble. The handler that builds vdRSP passes FormClose to BeginInvoke. That queues the board close on the message loop instead of running it inside the handler. When the form is closing, that queued call may run after the window is gone, or not at all if the loop ends first. Any caller that expects the board to be released once Close returns then has to poll. Calling vdRSP(param) directly runs iolb_board_close inside the closing handler, before the window goes away. I keep the delegate rather than calling FormClose by name, so the rest of that handler keeps its shape. The comment there has to change, because it describes the queued behaviour.

Edge cases: with an invalid board number, board_init_Click now opens nothing, and FormClose returns without calling iolb_board_close. A board opened under a valid number and then edited to garbage before closing will therefore not be closed by FormClose. That needs a look, since the box is re-read at close time rather than remembered from Init. An empty box at startup must no longer crash Init or any output button.

For tests, the JobTests case that clicks board_init and then closes the form currently waits for BoardOpen to turn false. Once the close runs directly, that case should assert false right after form.Close() with no waiting, which pins down that the board is closed as part of closing. It would also be worth covering a click with empty or out-of-range board text and checking that nothing throws and no board is opened. A failed output write should also leave the button colour unchanged.